When saving settings to XML fails partway through, the file stream stays open, so the half-written file can stay locked until the process ends. Every save path in fRename should release its file handle whether or not serialization succeeds.

Right now the save method in itemValue opens a FileStream with FileMode.Create, calls serializer.Serialize, and then calls fs.Close(). If Serialize throws, for example because a property getter fails or the disk fills up, Close never runs. The handle then stays open until the finalizer gets to it, and a retry or a later load may hit a sharing error. The existing comment even says that an exception leaves the stream open. I am wrapping the stream in a using block so it is disposed on every path. I am not adding a try/finally: using is the idiom, it is shorter, and it removes the explicit Close. Nothing catches the exception here, so it still reaches the caller, and the file is still left partly written. I am updating the comment to say that.

The same open/Serialize/Close pattern appears in the save methods of historyValue, optionValue and formValue, so I am changing all of them the same way to keep behaviour consistent. The load methods probably open streams too, and they still need a look for the same problem. A test should make Serialize throw partway through a save, then check that the file can be opened or deleted right away, and that the exception still propagates.